When paging through the exposition and brainstorming windows with their page buttons, earlier pages stay visible when the next page appears, so pages pile on top of each other. Each click should leave only the newly reached page visible, and the test should confirm this.

In TestGameController, the exposition and brainstorming page handlers first call SetActive(false) on the element at currentExspositionPage (or currentBrainStormingPage). They then call SetActive(true) on that same index and increment it. So the code hides the page it is about to show, and never hides the one shown on the previous click. Every page reached stays active. The intent was clearly to deactivate the previous page, which is at the counter minus one before the increment. I'll change both handlers to do that, guarded by a check that the counter is above zero. On the first click there is no earlier page, and an index of minus one would throw. I'm keeping the existing bounds check against Length and the post-increment show, so the page sequence and counting stay as they are.

The current test only clicks through and checks the overall window and state, so it never notices stacked pages. I'll split each run of four clicks into two pairs. After the first two clicks, the test asserts that ExspositionWindow/Page1 is no longer shown and Page2 is. The same check applies to BrainStormingWindow/Page1 and Page2. This pins down both the hiding of the previous page and the first-click case. The later assertions, that currentState is 1 and that CalendarWindow appears after the remaining clicks, stay in place.